Saving a kit over an existing kit file gives the wrong result. The old parameters and file entries stay in the document ahead of the new ones, so the saved kit is a mix of stale and current data. The saved file should hold only the kit just produced.

The constructor builds a fresh XmlDocument and only adds the utf-16 declaration and the KIT-FILE-ROOT element when m_FileName does not yet exist. When the file does exist, that setup is skipped, probably because the existing document is expected to be loaded and reused. But WriteFile only appends PARAM and file entries. Any earlier contents would stay in front of the new entries, so an overwritten kit carries its previous parameters and files. If nothing loads the file, the document has no root at all.

I don't want to add removal logic to WriteFile. A kit is always written as a whole, so I will drop the File.Exists check and always start from an empty document with the declaration and root. I still need to check whether anything else loads m_FileName into m_xmldoc, since that would now clash with the root the constructor creates. A test should write a kit twice to the same path with different parameters and assert that only the second set appears, exactly once each.